The tile sheet, the selected-tile preview and the map view are all rendered into 24-bit bitmaps with a 3-byte-per-pixel buffer. We want these images to use the ordinary default bitmap format instead, with pixel buffers laid out to match it. The tiles must keep their palette colours and display fully opaque. The selection marker on the tile sheet must still appear. This matters because every screen that shows tiles should share one buffer layout that matches the bitmaps it is copied into.

Today `DrawTile` writes each scaled tile pixel as three bytes, blue, green and red taken from `p.data[val, 2]`, `[val, 1]` and `[val, 0]`. It finds the offset as `((y + py) * bufferWidth + x + px) * 3`. The tile-sheet method allocates `bufferWidth * bufferHeight * 3` bytes and builds a `Bitmap` with `PixelFormat.Format24bppRgb` before calling `Util.CopyBufferToImage`. The preview and map code in other files do the same. I want these images to be default bitmaps, which are 32-bit ARGB, and the buffers have to follow.

The fix is to move the layout to four bytes per pixel. The offset multiplier becomes 4, every buffer allocation becomes `* 4`, and the `PixelFormat` argument goes away, along with the `System.Drawing.Imaging` import here. I could keep 24-bit and convert inside the copy step, but that adds a pass per redraw, and it is not how the bitmaps are meant to be built. The real trap is alpha. The buffers start zeroed, so a pixel whose fourth byte is never written is fully transparent. `DrawTile` must set `pos + 3` to 255 on every pixel it draws. Parts of the tile sheet past the last tile stay transparent, which seems acceptable. Someone should still check how that area looks.

`DrawTile`'s doc comment needs to describe the BGRA layout. Every caller must change in the same step, because a 3-byte buffer passed in now would overflow. That covers the tile preview and the map buffer, whose allocation sits in the reallocation branch. It is worth confirming that `CopyBufferToImage` copies bytes straight through in the bitmap's own format. A test should check that a drawn pixel has the palette's B, G, R bytes and 255 alpha, and that tile placement at a scale above 1 still lands correctly.